Several VX810 pin pad operations return wrong or missing data. A chip inserted more than a few seconds into a card read is missed, even though the pad itself is still waiting. A swipe that follows a chip read in the same session is still reported as an EMV transaction. Swiped cardholder names come back as hex text instead of readable names. Risk management never reports whether a signature is needed, and a failed risk-management reply breaks parsing. Tag requests for short tags ask for the wrong tags. Add TLV replies go unrecognised. GetError reports an error before any reply has arrived. All of these should behave correctly.

I start with the card read. GetCardData sends the request with nTimeout, so the pad waits that long for a card. But WaitForCommands for the GetCardData and CardImageResponse replies is called with a hard-coded 15. A card presented after that gives up on our side while the pad is still waiting. Passing nTimeout to the wait lines the two up, which is simpler than choosing some other constant. The same method clears sLastResponseCode and sLastResponseMessage but leaves bEMVTrans alone. A chip read followed by a swipe with no Reset in between therefore keeps the EMV flag set. Clearing bEMVTrans at the top of the read fixes that.

The swipe reply parser takes sCHName straight from the hex substring and only strips spaces and NULs. That is why the name comes back as hex digits. Other fields are decoded with PCComm.CommunicationManager.HexString2Ascii, so I decode the name the same way. I strip spaces from the hex before decoding and strip NUL characters from the decoded text afterwards.

The risk-management reply reads the return code, then the signature flag, then TVR and TSI with their lengths, whatever the code is. An error reply probably stops after the code, so Substring or Int32.Parse would throw on it. I only read the remaining fields when sRC is "00". The VX810Command is still added with sRC either way, so the caller sees the failure. nSignatureRequired is already parsed but never surfaced. Where TVR and TSI are copied into PinPadData on success, I also set SignatureRequired from nSignatureRequired == 1.

The tag-list builder pads Tag2 through Tag10 on the right to four characters before hex-encoding them. For a two-character tag such as 95, that produces 9500, which is a different tag. Padding on the left gives 0095 and keeps the tag value intact. I still need to check how Tag1 is encoded earlier in that method, so that all ten tags are treated the same way. The reply switch also has no case for "433139", the Add TLV reply. Such a reply is probably never marked as processed, and anything waiting on VX810CommandEnum.ADDTLV times out. I add a case that reads the four-hex-character return code at offset 6 and queues the command, following the pattern of the other short replies.

GetError reports an error whenever sLastResponseCode is not "00". Right after a command starts, though, the code is reset to an empty string, so that state also counts as an error. I treat an empty code as "no error yet". A timeout with no reply will then no longer look like a pad error through GetError. The callers probably rely on the process status for that case, which I should confirm.

For tests, I want the chip read to succeed when the card is presented after 15 seconds but within the pad timeout. A swipe after a chip read, with no reset, should report Fallback with EMVTrans false. The cardholder name should come back as readable text, and the risk-management case should assert SignatureRequired. It would also help to cover a non-"00" risk-management reply without an exception, an Add TLV reply, and the padded tag bytes for a two-character tag.